The cost-centre sheet (BAB) has a column for each cost centre, but no expense account ever shows up in any column. Every cost centre reads zero, even when bookings land on accounts assigned to it. The sheet is useless until each account's amounts appear under its own cost centre.

In BabRaster, CalcKst builds the list of accounts for a cost-centre column, kontenloc, as an empty new List<Kto>. It then loops over accounts flagged KtoType.Auf and totals them. Because the list is always empty, the loop never runs and every cell stays zero. The fix is to fill kontenloc from _konten, keeping only accounts whose Kst equals _kst[kstX], the centre for that column. Everything after that, the Auf filter and the AktAbrNr handling, already works on that list and stays as it is. Matching on the account's Kst field fits the model, because each account carries its own centre.

A test should set up two centres, 10 and 20. It should book 100 to an expense account in 20 against an account 1200 that has no centre. The check is that GetKst gives 10 then 20, column 0 is zero, and column 1 has 100 in both A and J. That also confirms an account without a matching centre stays out of every column.